On CpDriverFromDestination, reading the related destination schedule or vehicle throws an index-out-of-range exception when the referenced row doesn't exist, for example after it has been deleted or when the key points nowhere. Instead, these navigation properties should return null, just as they already do for unset keys. That way pages and serializers that touch them don't crash on dangling references. The same problem exists in sibling model classes.

Right now the CpDestinationScheduleDestinationScheduleFK and CpVehicleVehicleFK getters return null when the key is below 1. Otherwise they run a SELECT by EntryID through DTO.CpDestinationSchedule_X or DTO.CpVehicle_X and index the result with [0]. If the query returns no rows, that indexer throws. So an orphaned foreign key blows up any code that merely reads the property. I'll switch to FirstOrDefault(), which gives the default (null for these model classes) on an empty result and the first row otherwise. That needs a using for System.Linq at the top. I'm choosing this over checking Count first because it fits in the existing one-line ?? caching expression. One consequence is that a null result isn't cached, so every access re-queries. That's acceptable for now.

The identical pattern shows up in CpDriverToDestination, the REPEAT blocks, and the other generated models (Vehicle, Customer, DrivingLicense, AlertType, PrepaidParking lookups). Those need the same fix. I'll also look for remaining "_X(...)[0]" uses. A test should pin down three things: a key with no matching row yields null without throwing, a valid key returns the entity, and a key below 1 still returns null.